In the FTP request setup, the FTP settings pulled from the download's protocol options sit in a local variable called `ps`, a name that says nothing about what it holds. Anyone reading the passive-mode, keep-alive and SSL assignments has to look back to see where the values come from. The name should state its purpose, and the behaviour should stay exactly the same.

The method finds the first entry in `Properties.ProtocolOptions` that is an `FtpOptions` and casts it. It stores the result in `ps`. It then copies `UsePassiveMode`, `KeepAlive` and `EnableSsl` from that object onto `ftpWebRequest`. The other settings come from elsewhere: timeouts come from `GeneralOptions`, and binary mode and the download method are hard-coded. `ps` looks like a leftover abbreviation. Elsewhere the code uses descriptive names like `ftpWebRequest`, so `ps` stands out.

I'm renaming the local to `options`. I'm not inlining the `First` lookup into each assignment, because that would run the search three times and repeat the cast. The rename is purely local, so nothing else in the file or project needs to change, and since no logic changes there is nothing new to test. The existing behaviour stays the same: `First` still throws when there is no `FtpOptions` entry, as the comment above it already says. Existing tests that check the request's passive, keep-alive and SSL flags should still pass without edits.